The ads manager keeps its interstitial ad unit ID in a field whose name is misspelled, and the same typo appears wherever an interstitial is created. It makes the code harder to read and search, and easy to mistype further. The field should be spelled correctly everywhere it is used, with no change to how ads load, show or reload.

In MyAdsManager the private static field holding "YOUR_INTERSTITIAL_AD_UNIT_ID" is named INTERSTITITALID, with an extra "T". It is read in two places. One is the setup path that builds the first InterstitialAd right after the banner loads. The other is HandleInterstitialClosed, which destroys the shown ad, builds a fresh one, re-registers itself on OnAdClosed and loads a new request. This is part of a wider cleanup of unclear names across the project, alongside things like a and visiable. The fix is a plain rename to INTERSTITIALID.

The field is private, so all its uses probably sit in this class. I still need to search the project for the old spelling, since the compiler only catches references in files it builds. The value, its static and private nature, and the close-and-reload flow all stay the same. Nothing new needs testing. A build that compiles, followed by showing and closing an interstitial to confirm the next one still loads, is enough to pin the behaviour down.